The stock ledger posting code has two places that each cost and insert ledger rows. One is the main posting loop over the rows it builds. The other writes a supplied list of entries. Both do the same steps in the same order. A row with no cost gets one: stock-in at the average cost, stock-out at the issue cost. The row is inserted. A stock-in is then recorded so later issues in the same posting can see its layer. Two copies of that logic can drift apart, so a costing fix made in one could be missed in the other. Both paths should share one behaviour and keep working exactly as they do now.

At present two loops in this file carry the same block almost word for word. The first is where `rows` comes from either the stock-in builder or `BuildStockOutRowsAsync`. The second runs over `entries` with a fresh `StockCosting.IssueContext`. Each loop does the same thing per item. When `UnitCost` is null, it fills it from `GetAverageUnitCostAsync` for `StockFlow.In` and from `StockCosting.GetIssueUnitCostAsync` otherwise. It executes `InsertSql` with `ToParams`. For stock-ins it calls `StockCosting.NoteStockIn` with the layer key from `FifoLayerBook.LayerKey(RefType, RefTrId, RefDtlId)`. The only difference is the loop variable's name. That is a maintenance hazard for FIFO costing in particular. If one copy forgets to note a stock-in, or orders the note before the insert, later issues in that posting see the wrong layers, and nothing would flag the divergence.

I'll lift the body into a single private static async method that takes the connection, the transaction, the issue context and one `StockLedgerEntry`. Both loops then just await it per row. I keep the context a parameter rather than creating it inside the helper. It has to persist across all rows of one posting so earlier stock-ins are visible to later stock-outs, and each caller already owns the right scope. I considered making the helper take the whole list. Per-row is simpler, though, and leaves each caller's loop and context setup untouched. It also leaves room for callers that interleave other work.

Edge cases are mostly about preserving order. The cost must be assigned before the insert, so the inserted row carries it. The stock-in note must come after the insert and use `UnitCost.Value`, which is non-null by then because it was either supplied or just computed. Rows that already have a `UnitCost` must not be re-costed, which keeps the null check. Stock-out rows only consume the context and never note anything. The null, null trailing arguments to `GetAverageUnitCostAsync` stay as they are. The helper mutates the passed entry's `UnitCost`, as before, so callers that read the cost afterward still see it.

This is part of a broader tidy-up. The payment-status recalculation in the vendor and customer repositories is being collapsed onto `PaymentStatusHelper` in the same spirit. Nothing outside this file needs to change for the ledger part, since the helper is private and the public entry points keep their signatures. I'll add a short summary comment explaining the costing rule and why stock-ins are noted.

Tests should pin behaviour, not structure. Within one posting, a stock-in followed by a stock-out of the same item, warehouse, batch and status should cost the issue from the new layer. A pre-costed row should keep its supplied cost. A stock-in with no cost should take the slice's average. Both entry points should produce identical ledger rows for equivalent input, so any future drift between them shows up.